The Auslandsreise customer calculator still tags its input fields with the old field markers and row types. The rest of the Kranken and Renten calculators have moved to a smaller, reworked set of markers, so this class no longer matches what the front end expects. The "Versicherungsschutz" box, the "Eingaben ändern" link, the person-selection fields, the insured-persons table and the per-person birth-date and family-status rows should be tagged with the current markers and row types. They should then render and behave like the equivalent fields in the other calculators.

Right now this calculator builds its capture tree with marker names from the old flag set. The "Versicherungsschutz" group is marked Optional. The "Eingaben ändern" button gets HatAktionBeiAenderung assigned directly to Kennzeichen. The "Wen möchten Sie versichern?" field, the birth date and the insurance start date are tagged IstRadioGruppe. The person table headers are Readonly. The per-person rows use TabellenZeile with IstEineFamilie. The family-status and role fields strip BestimmtDenTarif and IstNurGruppenTabellenHeader and then add IstNurGruppenTabelle. Two button rows are typed plain BT_Typ.Gruppe. All of this is vocabulary the reworked BT_Kennzeichen and BT_Typ no longer use consistently. The shared Kundenrechner base class has already switched, for example to NurAnzeige, Information, KopfDuennerStrich, StartMehrfachAuswahl and TabelleZeile. So has the Kranken EFI factory, which uses GruppeOhneExpander, MitLabels and AnzeigeFett. This file is left behind.

The core of the work is mapping each old meaning to the new marker rather than inventing behaviour. Read-only header cells become NurAnzeige, as in the base class. "Show as a radio group" becomes AlsSchalter. The group-table and family-row markers become GruppeOhneExpander. The table-row type becomes TabelleZeile. The header marker the factory fields might carry becomes Ueberschrift. The tariff-determining flag becomes RechnenBeiWeiter. The optional marker on the outer group becomes Enabled. The two rows that hold only buttons should say what they are, BT_Typ.ButtonZeile, instead of a generic Gruppe. Otherwise the renderer cannot lay them out as button rows.

The "Eingaben ändern" button needs care. The sibling implementation in the base class renders it as a Link with SetterNichtAufrufen. Here it stays a Button with ButtonAlsLink. I want to keep the old "act on change" intent, so I map HatAktionBeiAenderung to RechnenBeiWeiter. I deliberately do not copy the sibling's type and flag. Changing it to a Link would alter navigation back to the "Angebot" tab, and that is beyond a marker rename. Because this is a plain assignment, it replaces every other flag on info3, just as before. I should still check that RechnenBeiWeiter actually triggers the RufeTab jump in the front end.

There are some edge cases. The factory's FamilienstandAuswahlEfi now carries GruppeOhneExpander and MitLabels. So removing RechnenBeiWeiter and Ueberschrift from famStand and geschlecht1 is probably a no-op. It is harmless, but I keep it so that no calculation-on-next or header behaviour leaks in. Later, famStand adds GruppeOhneExpander, which it likely already has, so that is idempotent. The same applies to KompassVarianteEfi, whose factory definition I still need to look at. The role field only gets GruppeOhneExpander when onlyPartner is false, and that condition stays as it is. The DateTime.Now.Hour >= 5 branches are untouched. Both the morning and the earlier-hours paths have to come out consistent, because they tag the same logical fields.

Beyond this file, every remaining use of the retired names across the projects has to go before the old enum members can disappear. The RentenKompass code is already being moved from Readonly and Eigenberechnung. Other files are changing as well. The front-end mapping of the new marker and type names also needs to be confirmed, especially ButtonZeile and TabelleZeile.

A test should build the Auslandsreise tab trees for a single person and a family, both before and after 5 o'clock. It should assert the following. The Versicherungsschutz group carries Enabled. Both button rows are typed ButtonZeile. The three header cells are NurAnzeige and typed Text. Each ZeileGeburtsdatumVP{index} row is TabelleZeile with GruppeOhneExpander. The selection, birth-date and start-date fields carry AlsSchalter. Finally, none of the family-status or role fields ends up with RechnenBeiWeiter or Ueberschrift.